The Player test harness can only play the page's part today. A test can post a message on the tablet's web view and read what the program posts back, and nothing more. Tests of the shared objects (the clock, whiteboard, notes, lines, models, images) also need to put such an object in the scene with chosen field values, do what a user would do to it, and read back the state of every live object of a type. Without that, these flows cannot be checked end to end through the running Player. The harness should accept such commands on the Player's standard input and print the results on standard output.

Right now the startup hook starts a background thread that reads the Player's standard input. Only lines starting with "emit " count: their rest goes into PageHost.Inbox, and PageHost.Update posts it on the Tablet's StandaloneWebView. Every other line is dropped. On the test side, PageHost exposes Emit and Send, which write those lines, and reads "page< " output lines. So a test can talk to the page and nothing else.

I'll add a second prefix, "do ", on the same reader thread. Its rest is split on spaces into words and goes into a separate ConcurrentQueue<string[]>. The reader thread must not touch Unity objects, so the work happens in Update on the main thread, like the inbox. The commands have to be drained at the very top of Update. The rest of Update returns early when there is no Tablet or its web view is not a StandaloneWebView, and scene commands should run even then. The type named in a command is looked up across all loaded assemblies, because the program's components live in several of them.

"scene <Type> <name> [field=value]..." creates a GameObject with that name and keeps it inactive while it adds the component and sets the fields by reflection, public or not, through Convert.ChangeType. Only then does it activate the object, so Awake and OnEnable already see the given values. I could have set the fields after AddComponent on an active object, but by then those callbacks would have run on defaults. Convert.ChangeType probably covers only simple field types, which is all these tests need for now.

"call <Type> [<member>.]<method> [argument]..." finds the live objects through the generic FindObjectsOfType, invoked by reflection because the type is only known at runtime, and acts on the first one. A dotted prefix walks properties down to the target. The method is picked by name and by argument count, since the words carry no types. Each argument is then converted to the parameter's type: a Transform parameter gets the found object's own transform, a Vector3 is read from comma-separated floats, and anything else goes through Convert.ChangeType. "show <Type> <path>" prints one line, "show <Type> <object name> <value>", for each live object. The path walks a property first and falls back to a field, and stops on null instead of throwing.

Some limits come with this. Splitting on spaces means no argument or field value can contain a space. An unknown type gives a null type and the command throws inside Update. "call" does nothing when no live object exists. FindObjectsOfType sees only active objects. Overloads with the same name and argument count resolve to whichever comes first. The reader thread and the queue order keep "do" and "emit" lines in order within each kind, but not across the two queues.

Alongside this, the test-side harness needs a Do method that writes "do " plus the command, next to Emit. The objects these commands work on need placeholder data that the prefabs would normally hold: templates with their network and grab components, the asset table, and the spawn list. Those come from the resource loader's new object placeholders, which I'll wire in where the Tablet prefab and the other resources are served. A test should pin down four things. A scene object's fields are already set when it enables. A call reaches the intended method with converted arguments, including the Transform and Vector3 cases. Show prints exactly the documented line for each live object. Emit and page output still behave as before.